The app has view models for the FX symbol list and the FX detail tab, but not for CFDs. It also has no list screens for picking an FX pair or a CFD for a two-way order. As a result, CFD symbols cannot be listed or opened in a detail tab the way FX pairs are. The two-way pickers have no view models to sit on either. CFDs should get the same list and detail screens that FX already has. Both asset classes also need two-way picker lists.

Right now ForexSymbolListVM and ForexDetailVM are the only commodity-specific list and detail models. ForexDetailVM carries just a `detailCount` field and no constructor of its own. In this same round the base classes are gaining real constructors: SymbolDetailVMBase takes url, shared ticket, symbolInfoVM, layout, enable2WaySub and commodity, and it wires `@this` and `postVMsg`. BoardVM and QuarterlyVM get similar ones. So ForexDetailVM has to chain to the base constructor explicitly. I'll pass "SymbolDetail", SymbolInfoLayout.SILA and Commodity.Tfx, and forward the ticket, info VM and 2-way subject so the tab shares them with the symbol's other tabs.

CFD is the same shape with Commodity.CFD. Rather than parameterising ForexDetailVM by commodity, I'll add a sibling CFDDetailVM that calls the same base. That keeps each screen's type distinct for navigation and keeps the pairing with FX obvious. The list side follows the same idea. CFDSymbolListVM derives from GeneralSymbolListVMBase, as the FX list probably does. The two-way pickers (VN_FXSymbolList2Way, VN_CFDSymbolList2Way) are subclasses of the matching list, so they inherit its behaviour and exist as distinct types. All of these stay [Serializable] like their neighbours. Whatever maps view names to these models, and any code that built ForexDetailVM without arguments, still needs a look. A test should check that each detail VM reports the right commodity and the SILA layout, and that it shares the exact ticket and symbolInfoVM instances it was given.